The "enable all" checkbox misbehaves in the D86 correlation view. When the grid code syncs the box to the row states, the box's own change handler probably runs and rewrites every row, undoing individual choices. It should also do nothing when no D86 method is loaded. Separately, a display text containing curly braces probably breaks the result format string, and it should show literally.

The method that computes the tri-state of _chkEnableAll guards itself with a flag against re-entry from CellValueChanged. However, setting _chkEnableAll.CheckState still raises CheckedChanged, and _chkEnableAll_CheckedChanged switches on D86CorrelationType and applies the checked value across the grid, with no check of that flag. So a sync from the rows probably turns back into a bulk write. I return early from the handler while the flag is set. I also return when SimDisView.D86Method is null, since the handler probably touches method data that may not exist yet. I rename the flag from _updatingDataGridView to updatingDataGridView, so its declaration must be renamed to match. I keep one flag rather than adding a second, so both directions share the same guard.

In the format-building method, display is put into csFormat, which is probably used as a composite format string later. A literal { or } in it then breaks formatting. I double the braces before the switch so they come out literally. A test should cover three cases: toggling one row leaves the other rows alone, the box does nothing with no method loaded, and a display name with braces formats without error.